When I save the set-up with a newly created calculation period, the set-up does not end up pointing at that period. Only an existing period is linked properly. Saving a new period from this dialog should make it the set-up's current calculation period, the same way an existing one does.

The dialog fills in the period's name from the month and year fields, in the form "1/2024 - 12/2024". It then calls Save on einrichtung.AktBerechnungPeriode and goes on to the evaluation period. Judging by how the set-up behaves, the AktBerechnungPeriode setter probably copies the period's ID at the moment it is assigned, not when the set-up itself is saved. A brand-new period has no ID until its Save runs. So whatever ID the set-up took at assignment time is empty or stale, and the link is lost.

The smallest fix is to assign the period back to the property right after Save, so the setter runs again and picks up the real ID. I'll add a comment, because a self-assignment looks like a no-op. I could instead change the setter or the set-up's save logic to read the ID lazily, but that reaches further than this dialog. I still need to check other places that create a period and assign it before saving. A test should create a new period through this path, save, reload the set-up, and check that it refers to the new period's ID. It should also check that an existing period keeps working.